When a request asks for structured output, the Azure Foundry handler ignores it. It sends no response format, and its responses come back without parsed structured data or a JSON-validity flag. It should honor structured output, including an optional JSON schema, the same way the OpenAI handler does, so callers get consistent results whichever provider they use.

Today FoundryProviderHandler builds its chat options from temperature, max tokens and tools only. It never looks at request.UseStructuredOutput or request.JsonSchema, so the model isn't asked for JSON. The GenericResponse it returns carries only the raw Content, token usage and provider, with StructuredData and IsValidJson left unset. The OpenAI handler is getting the same support through JsonSchemaHelper. I reuse that helper here instead of building the response format and parsing by hand. That keeps the behavior the same for both providers: a JSON schema format when a schema is given, otherwise a plain JSON object format.

On the return side, I assign the GenericResponse to a local and pass it through WithStructuredData only when structured output is requested. Responses without it stay exactly as they are. If the content is empty or isn't valid JSON, IsValidJson is false and StructuredData stays null. If the content is valid JSON but breaks the schema, StructuredData is still filled and IsValidJson becomes false. Tests should cover all three cases, plus the check that the response format is set only when UseStructuredOutput is true.